Three bugs in the in-game menu and hints need fixing. While the pause menu is open, a tap on Resume can also reach the ball, because the button sits over it, and count as a shot. Pressing the back key while paused leaves the next scene frozen, since the time scale stays at zero. And a tiny shot made after the last hint, while its panel is still sliding away, logs an error and leaves the hint manager alive. Pausing should block the ball. Any way of leaving the level should restore normal time. Dismissing the last hint should end cleanly.

Today InGameMenuManager sets Time.timeScale to 0 when it opens the Pause menu. It resets it to 1 only in the Resume, Restart and Change level button handlers, so the back key, which goes to MainScreen, skips that reset. I want the reset in one place that runs whenever the menu goes away, and OnDisable fits, so I take the Restart and Change level resets out. Pausing also leaves BallController.canMove untouched. I plan to save its value when the pause menu opens, set it to false, and restore the saved value on Resume, not force it to true. Forcing it could let the ball move when it should not, for example while it is still rolling.

In HintManager, LoadHint overwrites currentHint with null whenever no hint matches strokesLeft. A shot taken while the last panel is still animating probably leaves the drawing code reading a null hint. I will keep the last shown hint as current instead. The tests should check that after a tiny drag no "error" is said and HintManager is gone. They should check that canMove and strokesLeft (4) survive a tap on Resume, and that timeScale is 1 after escaping from the pause to MainScreen.